Singleton managers such as NativeAdManager, GameMainAdManager, InterstitialAdManager, TutorialManager, CameraRenderTex and Framework.Core are reached through the verbose SingletonMonoBehaviour<T>.Instance form all over the dialogs and loading code, including HowToPlayDialog. That is noisy and hides what each line does. Each manager should be reached through its own type's Instance, with the same ad, tutorial and scene behaviour as today.

Right now HowToPlayDialog writes every manager access in the generic form. It checks SingletonMonoBehaviour<NativeAdManager>.Instance.isNativeLoaded, together with nativeWideAd.activeSelf, to pick the tall or short layout. It tells SingletonMonoBehaviour<GameMainAdManager>.Instance to hide or show the wide native ad, and on close it tells SingletonMonoBehaviour<InterstitialAdManager>.Instance to show the banner again. GameMainAdManager is declared as deriving from SingletonMonoBehaviour<GameMainAdManager>. That means a static Instance on the generic base is already reachable through the derived type name, so GameMainAdManager.Instance refers to the same member. I expect the other managers follow the same pattern, but I should confirm that each one derives from SingletonMonoBehaviour of itself before I rely on that.

Because the call sites resolve to the same static member, I can shorten them and leave the base class alone. I don't need a new accessor or wrapper. The layout numbers, the nuko positions and the order of the ad calls stay the same. The only thing I change here is how the Instance is named. The same replacement has to happen everywhere the long form appears: AchievementDialog, Loading, GameMainAdManager.Reload, DialogBase, ConfigDialog, DeleteDataDialog, ImageSaveDialog, ImageSaveCheckDialog, WhiteFadeCtrl and the rest. A project-wide search for "SingletonMonoBehaviour<" should leave only the class declarations. There is no new logic to test. A compile check plus a manual run of opening and closing How to Play with and without a loaded native ad should confirm that the layout and banner still behave as before.